Generating an export fails on any repeat run. The copy from the fenletiaLcm folder into the working template throws once the template already exists, and so does the copy back. Separately, the external process can hang when the branch that writes to standard input is skipped. Repeated runs should succeed.

Right now, if lcmFile exists, it is copied into the template path with File.Copy and no overwrite flag. That throws as soon as an earlier run has left a template there. After the process work and the 250 ms sleep, the template is copied back to lcmFile the same way, so that copy also throws whenever lcmFile already exists. On any second run, one of the two copies fails. The right fix is to pass true for overwrite on both copies. Deleting the file first would add a race and an extra step, and the existing comments already describe the throwing behaviour we want to remove.

There is also an else path to handle. When the branch that feeds proc.StandardInput is not taken, nothing ever closes standard input. The child process probably keeps waiting for input, so proc.WaitForExit never returns. Closing StandardInput in that else lets the process see end of input. A test should run the generation twice with existing files on both sides and expect no exception. It should also check that the non-input path finishes.